Several methods in the sensor core carry dead or redundant locals. One is a byte that is assigned in a loop and never read. Another is a tick counter set to zero and then overwritten at once. There is also a copy of a loop variable that only exists to be cast back to its own type, and a boolean declared false and reassigned on the next line. The compiler flags some of these, and they make the code harder to read. I want them cleaned up with no change in behaviour, including the log and console messages.

The sensor-selection method declares `byte addr` and sets it to each entry of `sensSelect` inside the loop that zeroes `_serialNums`. Nothing reads it afterwards. In the timer-stop path, `lastTicks` starts at 0 and is then assigned `nowTicks` straight away. The address scan copies the `foreach` variable `addr` into `idx`. It then passes `idx` to `GetAddress` and adds `(byte)idx` to `count`, which is a cast from byte to byte, and it puts `idx` into the exception message. In the catch block of `StoreTimerElapsed`, `fileExists` is set to false and then to `File.Exists(_tempFile)` on the next line. All of these are redundant.

The fix is to delete the unused `addr` and its assignment. I will also initialise `lastTicks` and `fileExists` directly, and use the loop variable `addr` itself in the scan. I prefer that to keeping `idx` and dropping only the cast, because `idx` adds nothing. The loop variable is already a byte, so `count.Add(addr)` and `GetAddress(addr)` take the same values as before. The message text "Exception in 'GetAddress' at address ..." prints the same number. I need to be careful with the selection loop, because it still has to advance `ix` and clear `_serialNums`. Only the dead assignment goes, and I must leave `ix++` in place. The loop body becomes one statement, but the loop itself stays.

In another file, `typeName` is read from `rd.GetType().Name` even though `type` is already set to `rd.GetType()`. I will use `type.Name` there in the same spirit.

Since this is pure cleanup, a test should check that behaviour is unchanged. The scan should still collect the same addresses, with the same `hadAnyoneYet` and `missingSensors` handling, and should log the same address on a failure. Selecting sensors should still zero one serial-number slot per selected sensor.